Several client forms and builders still fetch their captions, grid headers, validation messages and warnings through older translation helpers. We want all client UI text to come through the client's Properties resources. Then one lookup path serves every form, and text keys that are missing there today, such as the invalid-input message, resolve like any other.

The Properties resources class already exposes strongly-typed string properties that resolve through T(). It also has GetString, and TranslateMenu as a string extension over it. Callers elsewhere still use TmLanguage.Instance().GetTranslationOfGeneralText or LanguageDictionaryClient.Instance.GetString. The import form's validation, the configuration map caption and the electrical location builders are moving to Properties.Resources.GetString. So the keys they and other moved callers depend on need a home here. Input_ValueIsInvalid is one of them, and I'm adding Gridheader_Dashboard, Warning_MaximumAmountExceeded and Warning_StartValueNotNumeric next to their alphabetical neighbours. Code that calls name.GetLocalizedString() on a key string probably needs an extension in that style, so I'm adding one that simply forwards to GetString, as TranslateMenu does.

I'd rather keep these thin pass-throughs than rewrite every call site to a different API now. I still need to check that each new key actually exists in the resource data. A test should pin that each new property and GetString("Input_ValueIsInvalid") return non-empty text rather than the key or null.